The Digitool interface misbehaves in several ways. If some connected units are left out of the unit list because their state cannot be read, the list is rebuilt and queued commands are dropped again and again. Choosing the unit that is already active clears its Active flag. SECURITY and UNLOCK replies throw when nobody has subscribed or when no WPF application is running. The list and queue should stay stable, the active unit should stay marked, and those replies should not crash.

The polling loop compares `NativeMethods.GetNumDevices()` against `Digitools.Count` and rebuilds on any difference. It clears the list and empties the command queue each time. But the list leaves out units whose state cannot be read, so the two numbers can stay unequal. Every pass then rebuilds and throws away queued commands. I will keep the last reported device count in its own field, compare against that, and update it on a change. That way a rebuild happens only when the hardware count really moves. The initial value of zero matches an empty list, so startup probably behaves as it did before. In unit selection, `ActiveUnit.Active = false` runs before the `ActiveUnit != na` check, so choosing the current unit clears its flag. Guarding the clear with the same inequality fixes this, and the comment that documented the quirk goes away.

In the reply dispatch, `SecurityChanged` and `UnlockEvent` are invoked directly, which throws when either has no handlers. `Application.Current` is null outside a WPF host, such as under tests, so the SECURITY case also needs that check. The parser now cuts text at the first '%' or '\0', and dual-string commands keep their numeric value through parsing and copying. That probably means the values passed to these events are clean now, but it is worth a look. Tests should pin down that selecting the active unit again leaves it Active. They should check that SECURITY and UNLOCK replies with no subscribers do not throw, and that an unchanged device count keeps queued commands.